Asking an agent for a reply after it has been stopped should fail straight away with a clear "agent was stopped" error. Today a caller in that position probably gets no clear answer and may wait for a reply that never comes. That can stall a caller, such as a polling round, indefinitely. The agent model's tests should also pin this rule down alongside the reply agent's other rules.

The reply-agent test covers two rules now. An Ask is answered after the messages sent before it, and an unknown message reaches the Unhandled hook. Nothing covers what happens when someone Asks an agent that has already stopped. My guess is that such an Ask is queued or attached to a reply that no running loop will ever complete, so its task simply never finishes. Callers that wait on replies, like the online-variable polling that must end its round even when a request fails, depend on getting an answer either way. A silent hang is the worst outcome. The rule I want is that the Ask is refused with AgentWasStoppedException.

I will extend the existing reply-agent test rather than add a separate one, and rename it and update the header comment to list the new rule. The test starts a small "doubler" agent through Agent.Start with a reply function. It first checks that Ask(2) gives 4, so the agent demonstrably worked. Then it awaits Stop().CompletionTask, so the agent is fully stopped and not just stopping. Finally it asserts that Ask(3) throws AgentWasStoppedException. I wrap that Ask in WaitAsync with a ten-second bound, so a hang shows up as a timeout failure instead of blocking the test run.